The unbox reward screen plays sounds by bare numeric index: 38 when the gift lands and 39 when it is tapped open. Nobody reading the code can tell which sound plays. If the sound table is reordered, these calls silently break. The screen should refer to named sounds, like the rest of the game's sound calls, and play the same sounds as before.

In UnboxReward, the tap-to-open handler hides mRewardTaptoOpen, calls playSound(39), then switches to EXPLODEBOX. The "Play" spine event action is set in two places, once after Init on the box animation and again in ShowRewardAds, and both call playSound(38). These are magic numbers tied to an index in SoundController's list. Other gameplay and simulation scripts use the same raw ints, so I'm moving them all onto named GameConsts entries together. For this file that means an unbox gift reveal constant for 39 and an unbox gift land constant for 38.

I'm reusing the existing GameConsts pattern instead of adding a per-class enum or a local const, so the names live in one place next to the other sound ids. The constants must equal exactly 38 and 39. Otherwise the audio changes without any compile error. That is the thing to check: each named constant keeps the old index, and tapping open and the gift landing, including after ShowRewardAds, still play the same clips. Control flow and state transitions stay the same.